The static objects (containers, pickups, run and SNZ items, plot props, barriers and areas) have no class ids in the entity classifier, which today only matches tags and NPC families. The tables that give each object its model name and map a stage's item index to goods need fixed ids to switch on, and gameplay code needs to ask whether an object is a given kind or belongs to a whole category, such as any boss special or any equipment drop. Without a shared id scheme each caller would hard-code numbers and the tables could disagree.

The class currently holds only tag and assignation helpers: nkq forwards to EntityHasTag, nkr to EntityHasTagFlag, and IsNPCFamilyByType to MatchAssignation. Nothing in it names a static object, so there is no single set of ids that the model-path lookup, the stage item index table and the pickup logic can all share.

I am giving every static object a class id built from bytes. The top byte is 0x10, marking a static object. The next byte is the category: 0x10 for containers, 0x21 ammo, 0x22 boss specials, 0x24 medic, 0x25 money and coins, 0x26 equipment, 0x27 run items, 0x28 SNZ items, 0x30 plot props, 0x40 barriers and 0x41 areas. The byte after that is the kind within the category, and the low byte is zero. I am making these `const int` and not an enum because the other table switches on them directly, with case labels such as `EntityClassifier.ammo_01`, and stores them in a plain int array. critical_01 and revive_01 sit in the SNZ category at 0x0D and 0x0E, so a category check treats them as SNZ items.

For the query I am writing one `Is(classId, kind)` and not two separate methods. A kind below 0x100 is read as a category and compared with `(classId >> 16) & 0xFF`. Any other value must equal the class id exactly. All real ids are at least 0x10000000, so a category value can never be mistaken for a full id. Because of this single rule, an `int[]` overload can mix whole categories and exact ids in one list and return true on the first match. For now `Category` names only BOSS (0x22) and EQUIPMENT (0x26), the two groupings callers currently need. The other category bytes can be added the same way later.

There is one edge case. A kind of 0 is below 0x100, so it is treated as category 0. That matches a class id of 0 and any id whose category byte is 0. The item index table uses 0 as its first entry, probably meaning "no item". That still needs a look at the call sites, so that 0 is never passed to `Is` as if it were a real kind. An empty kinds array returns false.

Tests should check the following:
- Exact matches: `Is(money_02, money_02)` is true and `Is(money_01, money_02)` is false.
- Category matches: `Is(special_boss02, Category.BOSS)` is true and `Is(equipment_gold, Category.EQUIPMENT)` is true.
- `Is(money_01, Category.EQUIPMENT)` is false.
- The array overload is true when any entry matches and false when the array is empty.
- Every constant has a distinct value, since the path lookup switches on them and a duplicate would not compile or would quietly alias.